The mlaunch test harness can only run the tool to completion. Long-lived jobs, such as a TCP tunnel that runs until stopped, have no way to be ended from a test. A child that reads stdin can also hang waiting for input. Tests need to stop such a run cleanly.

Right now the helper starts mlaunch with `Process.Start`, holds it only in a local `using var p`, reads stdout to the end, waits for exit and records the exit code. That is fine for one-shot commands. A tunnel-style job, like the one the new `TcpTunnel` test in the MobileDevice tests will exercise, never finishes on its own, so `Run` blocks forever. Nothing outside the method can reach the process to end it. I'll keep a reference in a `process` field and add a public `Kill` that calls `Kill (true)`, so the whole tree goes, including any stub scripts it spawned. The test can run `Run` on another task and call `Kill` from the test thread once it has checked the forwarded connection. The null-conditional call covers `Kill` being called before any run has started.

I'll also close `StandardInput` right after start, so a child that reads stdin gets end-of-file instead of waiting on a pipe nobody writes to. That only works if the start info redirects standard input, which still needs a look. Tests should pin down that a killed run returns and that `Run` leaves no child processes behind.